The operation-based read, ReadStartAdrAndLength_Op, carries its own copy of the device-type dispatch that ReadStartAdrAndLength_Ip already performs. A comment asks maintainers to keep the two case lists in step by hand whenever a device type is added. If they drift, a device type becomes readable by IP but silently fails when read by operation name. The operation-based read should behave exactly like the IP-based read once the operation has been resolved to an IP, including for HostLink devices. There should be a single place to maintain the per-type routing.

Today ReadStartAdrAndLength_Op resolves the operation to an IP with OpSeekIp. It then looks up the device type with IpSeekDeviceType and switches on deviceType.ToUpper(). TypeA1 through TypeA6 go to ReadPLC, TypeB to ReadBytes_Fins, TypeC to ReadFinsByIp, TypeD to ReadBytes_Fins3, TypeE to EmailRead_Fins and TypeF to ReadHostLinkByIp. The comment on ReadStartAdrAndLength_Ip says it runs the same dispatch and must be kept in step. That duplication is the whole problem: correctness depends on someone remembering to edit both lists.

I plan to make the Op overload keep its IP resolution and then call ReadStartAdrAndLength_Ip with that IP. That call takes over the type lookup and the routing. I prefer this to pulling the switch into a new shared helper, because the IP method is already the natural entry point: it takes an IP and hands back the flag and buffer through the same out parameter. I also rewrite both comments so they describe the delegation instead of asking for manual syncing.

Before relying on this, I still need to check the body of ReadStartAdrAndLength_Ip. It should do its own IpSeekDeviceType lookup and cover the same eleven cases, including TypeF. It should also match what the Op version does for an unknown type. The IP method starts with readFlag false and recPlcBuffer null, so an unrecognised type should still come back false. How a null device type is handled, given the ToUpper call, is also worth a look. A test should read through the Op overload for each device type and get the same flag and buffer as the IP overload for the resolved IP. A HostLink device should read successfully by operation name, and an unknown type should return false with a null buffer.